When an active Rhino element table is inserted mid-list, its Elementtable row ends up in a different order from the table list. Assigning a new Elementtable also leaves the new table unlinked to its owning list, because the back-reference goes to the old instance. Both should stay consistent with the list so layer rows and ownership match.

The Elementtable setter sets LamaTables on elementtable, the field it is about to replace, rather than on value. The new table is therefore unlinked until the getter links it on first read. If the field is still null, the setter probably throws outright. The fix is to link value itself. A null assignment still leaves the field null, so the next get throws as before.

In Insert, AddLayerRow runs before _list.Insert. The old comment says AddLayerRow appends, so a mid-list insert puts the row at the end. I want the row placed according to the table's position in this list. That only works if the table is already in _list, so the insert has to come first, before the IsActive/RhinoElementTable check. AddLayerRow itself still needs a look to confirm it places rows by list index and does not simply append. The duplicate-Id behaviour of Insert stays as it is. A test should insert an active RhinoElementTable at index 0 and check that its row comes first. It should also assign a fresh Elementtable and check that its LamaTables points back to the list.